The Clipboard class is hard to read and maintain. It stores its position set as an untyped pointer that every use casts back to Site*. Its cleanup helper has the meaningless name axb. Dispose also carries interop marshalling noise. Readers should be able to see what the field holds and what cleanup does, with no change in behaviour.

At present the positions field is a void*, so AddPosition, GetPositions and the cleanup helper all cast it to Site* before use. The helper axb frees the Site through Pointer<Site>.DestructorOperatorDelete and nulls the field. Dispose(bool) calls it only when disposing is true. Its bool parameter carries a MarshalAs U1 attribute, which needs System.Runtime.InteropServices. There are also redundant parentheses and an explicit object cast in SuppressFinalize. None of this changes behaviour, but it hides intent.

I'll give the field its real type, Site*, and drop every cast. The helper becomes FreePositions, and its call sites in ClearClipboard and Dispose are updated along with the doc comment. The using for interop is swapped for MiveBex_Fireworks.Positions, probably where Site lives. I'll also drop the marshalling attribute, the extra parentheses and the cast. Dispose(false) still frees nothing, and a second Dispose stays harmless because the field is nulled after freeing. A test should confirm that ClearClipboard, then AddPosition, then Dispose leaves positions null, and that calling Dispose twice does not fail.